The file upload rejects or breaks on ordinary files. "PHOTO.PNG" is refused because its extension is upper case. A file the browser sends with an empty content type fails. Choosing a file whose name is already listed twice also fails. Valid new files should upload, and a name already present should simply be skipped, leaving the existing rows alone.

In `OnInputFileChange`, the extension check compares `ext` to the lowercase allowed list with `==`, so upper-case names fail. Before the check, `ExtensionsAllowed` is overwritten from `extlist` for every file, even when no category is enabled, which throws away the caller's own list. The duplicate check uses `SingleOrDefault` on `uploadResults`. That probably throws when a name already appears twice, rather than just telling me the name exists. `new MediaTypeHeaderValue(file.ContentType)` probably throws on an empty string. I will compare with `OrdinalIgnoreCase`, only rebuild `ExtensionsAllowed` when `extlist` has entries, and use `FirstOrDefault`, since I only need to know whether the name exists. An empty content type falls back to application/octet-stream and is not rejected, because the browser often cannot classify things like .txt. The summary comment on `OnInitializedAsync` needs updating to match.

The test seeds two rows both named test.jpg. It then uploads "PHOTO.PNG", a .txt file with an empty type, and test.jpg again. It should pin three things. Exactly one post is made, containing only the two new files in order. The duplicate is skipped without an error. The rows end up as the two originals followed by the two new names.